When two requests for the same project and user arrive at the same time for the first time, the events protocol handler can create two separate entries for them. Separately, listing the opened views can fail if an entry is added while the list is being read. Concurrent first access should share one entry, and reading the opened views should stay reliable while entries are added.

Right now GetAlarmsEntry searches _protocolEntry under a lock and returns any entry that matches. On a miss, though, it leaves the lock, builds a new EventsProtocolEntry from Owner and projectName, and then takes the lock again only to call Add. In the window between the two locks, a second caller can also miss and add its own entry, which gives duplicates for the same project and user. I want the lookup, the construction and the Add to sit in one critical section, with newEntry returned from inside it. The other fix I considered is to re-check the list inside the second lock, but that keeps two lock acquisitions and repeats the search. It is simpler to construct inside the lock, provided the EventsProtocolEntry constructor is cheap and does not block, which I still need to confirm.

The OpenedViews getter enumerates _protocolEntry with no lock at all, so a concurrent Add can invalidate the enumerator. I'll wrap that foreach in lock (_protocolEntry) as well, so the snapshot is copied while the lock is held. It is still worth checking whether anything else touches _protocolEntry outside the lock, such as a cleanup path. A test should run many parallel first calls for the same project and user and assert that they get one shared entry. It should also read OpenedViews while entries are being added and assert that no exception occurs.